There is no way to look at the initial keyword set a run starts from. That set is the seed keywords together with any prepended variations. Users want a "view initial set" button that opens a window listing those starting keywords, so they can check what the search actually began with.

Today the seed keywords, plus any prepend permutations of parent keywords, are gathered into SharedData.SeedKeywordsWithAnyPrepends. The workers then consume that list as their work queue, so by the time someone clicks to view it, it is probably empty or partly drained. Reading it directly from a button handler would therefore show the wrong thing. My fix is to snapshot it with ToList into ResultsToGetResultsFrom right after the list is built, before the number-skipping calculations. I make a copy, not a reference, because a reference would drain along with the shared list. I also need to confirm that this snapshot field is not used elsewhere in a way that conflicts.

The click handler, ViewInitialSetButton_Click, constructs ViewInitalSet with this window and the snapshot. The odd spelling is the window class's existing name. I still need to add the button to the XAML and wire it to this handler. The other window's close handler now sets MainWindow.LoadedMainWindow, and that probably relates to how the main window is re-shown. An edge case is a click before any run, when the snapshot is probably null; the viewer should cope with that. A test should pin that the viewer shows the full seed-plus-prepend list even after the workers have emptied the shared list.